In the Outlook adapter, the method that collects the calendar folders to work with builds its result in a local dictionary called `measuringMethods`. The name has nothing to do with calendars, so anyone reading or maintaining this code is misled about what the dictionary holds. The local variable should be renamed to describe its contents, a map from MAPI calendar folders to their calendar info. Behaviour must stay exactly the same.

The method builds a `Dictionary<MAPIFolder, TfCalendarInfo>` and returns it. It adds entries in two places. When `bAll` is false and `calendars` is empty, it adds the default calendar folder with empty info. Otherwise, for Outlook 2007 through 2016, it walks the navigation groups and adds each folder whose EntryID is in `calendars`, or every folder when `bAll` is set, with the group name, display name and path. The local is called `measuringMethods`, which probably comes from unrelated code and says nothing about calendars. Renaming it to `calendarFolders` matches what the key and value types already say. I'm keeping it as a plain rename and not touching the method signature or the return type, so callers are unaffected.

Because it is a local variable, only its declaration, the two `Add` calls and the final `return` refer to it, and I'll rename all of them together. Nothing outside the method can see the name, so no other file has to change. The catch blocks and the version checks stay as they are. No new test is needed beyond making sure the project still compiles and the existing behaviour holds: the default folder is returned when no calendars are configured, and only the selected folders are returned otherwise.